The speech path in the ElevenLabs TTS internals resets its speech cancellation source in three places. These are the catch block, the early return when no audio streamer is available, and the finally block. Each place repeats the same lock, dispose and null-out code. Please consolidate this so the reset logic lives in one place and cannot drift between paths. Behavior must stay the same.

Right now the Speak flow disposes `_speechCancellation` and sets it to null under `_speechCancellationLock` in three spots. The first is the catch block that rethrows. The second is the branch that logs "No audio streamer available for speech synthesis." and returns. The third is the finally block that runs after `speechCallback.Invoke(ReadTextEvent.End)`. The three blocks are identical. If someone later changes one of them, for example to skip disposing a source that a newer Speak has already replaced, the others could be missed. I'll pull the block into one private helper and call it from all three spots.

A helper method is simpler than restructuring the control flow so that one finally covers every path. The catch and early-return paths sit before the streamer setup, where the End callback must not be raised. Merging them would change when End fires. The lock must stay inside the helper so each call is still atomic with respect to other users of the lock. Dispose is still null-guarded, so calling it twice is harmless. Existing tests should pass unchanged. They should confirm that a second Speak can start after an exception, after the missing-streamer return, and after a normal or cancelled run.